When the generator runs on a .xlsx workbook, the CG sphere size and transparency come from whatever values happen to be left over from earlier, not from a fixed default. In the deck test the pump sphere comes out with alpha 0.8. Workbook runs should always use the plug-in's default CG settings.

Today ShipWeightBootstrap.Main calls Util.Init before its .xlsx branch, which reads the workbook and builds a root TreeNode named after the file. It never touches Database.CGRadius or Database.CGAlpha. Those are shared statics, so the scene depends on what earlier code or tests left in them, and the deck test currently expects colour 1 1 1 0.8. The doc comment says a workbook "keeps the default settings", but nothing enforces that. I will set CGRadius to 50 and CGAlpha to 100 in the workbook branch only, matching what the plug-in writes. Resetting them somewhere more general, such as Util.Init, looks risky, because a .swgr run supplies its own values and those must win. I will also extend the doc comment to name the two defaults.

The test should set both values to 0 before calling Main. That proves the bootstrap itself restores them, not a clean static state. The test then expects radius 0.5 and colour 1 1 1 1 for the pump.